The report viewer form is named frmStimmSoft, which misspells Stimulsoft, the reporting library it wraps. The name shows up in code, tests and the form's designer name and is confusing. The viewer should carry the correct library name everywhere it is referenced.

The column chooser for the viewer still refers to the viewer as frmStimmSoft in three places. Its class summary mentions it. The method that returns the flag array falls back to frmStimmSoft.GetInstance().ViewColumns when the report is not the panic report, which uses the panic control's ViewCols. The accept handler calls frmStimmSoft.GetInstance().RedrawReport() before closing. The misspelling is only in the name; nothing in the behaviour is wrong. A plain rename of the type is the right fix, not an alias or a wrapper type, because either would keep the wrong name alive.

Since the class becomes frmStimulsoft, every reference must move with it or the build breaks. That covers the singleton field and GetInstance, the constructor, the FormClosed, Enter and Leave handlers and their wiring, and the designer's Name string and resource lookup. Resources keyed by the type name probably need a look so the icon still loads. The config form's field and its calls to Open and GetInstance change too, as do the test fixture's screen list and its assertions. The existing tests should still pass unchanged apart from the name. That includes unticking a column and seeing the viewer redraw, which covers the path through this file.